Concurrent sends for the same user lose counts. When two sends start from the same loaded UserSettings, each one writes back its own daily, monthly, yearly and total counters, so the later write overwrites the earlier and one send is not counted. This undercounts usage and can let users go past their send limits. Recording a send of N messages should always raise the stored counters by N, whatever the caller's copy of the settings holds, and LastSendDate should still be stamped in UTC.

Right now UpdateSendCount(sett, amount) adds the amount to the four period counters on the object the caller passes in, sets LastSendDate to DateTime.UtcNow and then hands off to UpdateSendCount(sett). That method persists absolute values. Its own summary warns that the object must hold the current counters. That is the whole problem: two requests that both load a DailySendCount of 40 and each add 3 will both write 43, not 46. It is a read-modify-write race, and the in-memory arithmetic is the weak point.

I could re-read the row before writing or add a version check. Both still leave a window, or they need retries. It is simpler to let the database do the increment: a single UPDATE on UserSettings that sets each counter to its current value plus @Amount and sets LastSendDate, keyed by UserId. Each send then counts no matter how old the caller's data is. I will keep adjusting the object's own counters so callers see the same in-memory behaviour as before, and I will rewrite the summary to describe the stored increment. How a NULL counter is treated inside the statement still needs a careful look. If no row is affected, I will raise ItemNotFoundException with the user id, amount and date. Like the sibling update methods probably do, I will log it as a warning and return 0. On success I will log an info line and return the row count.

The test should show stale input no longer matters. First save 40 through the absolute UpdateSendCount(s). Then add 3. Then set s.DailySendCount back to 40 and add 3 again. The stored daily count read back should be 46, not 43.